The navigation properties of the Testifying Witness Question view model are marked with attributes written through the short aliases `Assoc`, `Prop` and `Src`. A reader has to look up the using block to learn that these mean the SolreTro association, link-property and source-property attributes. The file should refer to these attributes by their ordinary names, `Association`, `LinkProperty` and `SourceProperty`, so the metadata reads plainly. They must still resolve to the SolreTro.Annotations types and not to the similarly named DataAnnotations attribute. Behaviour, attribute arguments and the properties themselves must stay exactly as they are.

Today the file sets up three using aliases at the top. `Assoc` points to SolreTro.Annotations.Attributes.AssociationAttribute, `Prop` to LinkPropertyAttribute and `Src` to SourcePropertyAttribute. Every navigation property in the region uses them in the same way. Collections such as CourtEvidences, TestifyingWitnesses, ChargedEntityViolationElements, CourtActivityAttachments and TrialObjections carry `[Assoc(...)]` and `[Prop(nameof(...Links))]`, and their companion `Links` property carries `[Src(...)]`. The single references, TestifyingWitnessAnticipatedCrossQuestion, TestifyingWitnessDirectQuestion and TestifyingWitnessRedirectQuestion, follow the same pattern with `IsForeignKey = true` on the association and a `Link` companion. Functionally this works. The abbreviations just hide which attribute is meant.

The aliases exist for a reason, though. The file also imports System.ComponentModel.DataAnnotations, which has its own AssociationAttribute. Writing `[Association(...)]` with only namespace imports would probably be ambiguous or bind to the wrong type. So I can't simply drop the aliases and add a using for SolreTro.Annotations.Attributes. I'll keep alias directives but give each alias the attribute's own class name: `AssociationAttribute`, `LinkPropertyAttribute`, `SourcePropertyAttribute`. In C# name lookup, an alias declared in the compilation unit takes precedence over types brought in by using-namespace directives at the same level. `AssociationAttribute` will therefore mean the SolreTro type, and the DataAnnotations one is shadowed. Because attribute lookup appends the `Attribute` suffix, the call sites can then be written as `[Association(...)]`, `[LinkProperty(...)]` and `[SourceProperty(...)]`, which read like any normal attribute usage.

One edge case needs a look. For `[Association]` the compiler considers both `Association` and `AssociationAttribute`. If some type literally named `Association` is reachable through the imported namespaces, the attribute reference becomes ambiguous and fails to compile. I should confirm that none of the imported namespaces expose bare `Association`, `LinkProperty` or `SourceProperty` types. The same concern applies to `LinkPropertyAttribute` and `SourcePropertyAttribute` colliding with anything else imported, though I'm not aware of such types.

Everything else stays put. The constructor arguments to the association attribute ("CourtEvidence", "TestifyingWitness", "AnticipatedCrossQuestion" and so on, with the two nulls) and the `IsForeignKey = true` flags on the three single references stay exactly as written. So do the `nameof` targets pairing each navigation property with its link property. The In8UI attributes, `Display`, `In8UIVisible`, `Browsable(false)`, the backing fields and the ChangeProperty setters are untouched. Only the spelling of the attribute references and the alias names change, and every occurrence in the region has to move together. Leaving a single `Assoc`, `Prop` or `Src` behind would no longer compile once the old aliases are gone, so the compiler will catch any I miss.

Since no other file is being touched, this rename is local to this view model. Other view models may still use the short aliases. Bringing them in line is worth considering later, but it isn't needed for this one to build or behave correctly.

To pin this down, a test should reflect over the view model and assert that each navigation property carries the SolreTro AssociationAttribute, not the DataAnnotations one, with the same name argument and IsForeignKey value as before. It should also check that each LinkPropertyAttribute names the matching `Link`/`Links` property and each SourcePropertyAttribute points back to its navigation property. If an equivalent test already exists for the aliased form, it should keep passing unchanged. That would be the clearest evidence the rename altered nothing observable.